The banner manager lies about its state. Calling HideBanner only stops auto-reload: the banners stay visible, and the shown flag stays true. Showing also marks the banner shown even when the placement call fails. Hiding should really hide the banners, and the reported state should match what is on screen.

Today the show path stores the result of AATKitBinding.ShowPlacement in a local, then sets this.bannerShown to true regardless. So if the placement does not exist yet (before the delayed init), the manager still reports a shown banner. HideBanner calls StopPlacementAutoReload on bannerId and multiSizeId and does nothing else. The placements are never hidden and bannerShown is never cleared. I'll store the real ShowPlacement result. In HideBanner I'll call HidePlacement on both placement ids and reset bannerShown to false, keeping the auto-reload stops. Only flipping the flag would hide nothing, so the placements themselves must be hidden too.

The tests should pin down both sides. The first case: enable smart banners before the delayed init has run. TryToShowBanner should then return false and IsBannerShown should stay false. The flag is turned back off before the existing steps continue. The second case: after a successful show, hiding through the Floor1 waterfall step's HideBanner should make IsBannerShown false. That step probably delegates to this manager, which I still need to confirm.